Several column types in the company data dictionary do not match how the schema actually stores those columns. In the njmemo table, nj_binrep is declared as Memo, but it is a flag like the other *_binrep columns. Consumers that rely on the dictionary's type for nj_binrep then read or present it wrongly. Each such column should carry the type the schema holds.

In the njmemo table definition, nj_binrep is registered with FieldDataTypes.Memo. The comment next to it only restates that it differs from the image and memo columns, which are MemoBin. The caption "Binary Image" probably led to treating it as content, but the column is a flag marking whether the report is held in binary form, the same as the other *_binrep columns. I will declare it as FieldDataTypes.Logical. I also want the comment to say why: it is a flag like its siblings, while nj_image and nj_memo stay MemoBin.

Changing it to MemoBin to match the neighbouring columns would be wrong, because that copies the same mistake. The same kind of error appears elsewhere: state columns in cgline, cview, dmgroup, dmnotes and jview, state in crhead, id in wfund, details in dmspeccnd, and money columns such as dh_totval. I am fixing those in the same pass. The test should load the dictionary the way the server does and assert that njmemo.nj_binrep is Logical, next to the other corrected columns.